An evidence item filled in from a server record keeps only the network id and drops the drive id and report number that came with the record. Downloading thumbnails and other forms of server-held evidence needs that whole key, so callers should be able to hand over the full record key and read it back later. Callers also cannot tell an imported file from a captured one. The item's state and representation names should match the terms the rest of the media code now uses, such as UploadComplete for an item the server holds.

Today UpdateFromDto takes a bare string evidenceId. Inside UpdateMetaData it compares EvidenceId with the incoming value and, if anything differs, assigns with ??= so a stored id is never overwritten but listeners still get MetaDataChanged. Afterwards the state becomes Uploaded when EvidenceIdAvailableUnsafe reports a network id, or Captured when there is no upload monitor. Nothing else from the record survives, so whatever later asks for the thumbnail or full content cannot get the drive id or report number.

My plan is to have UpdateFromDto take an EvidenceKey and keep it in a new _evidenceKey field next to _evidenceId, not in place of it. The upload path writes _evidenceId directly when the server assigns an id, and EvidenceIdAvailableUnsafe and the empty-id rule depend on that field. Folding the id into the key would mean changing every one of those writers. Instead, _evidenceId stays the only source of the id. The public EvidenceKey getter builds its answer under _lock from the stored key, or an all-null key if there is none, with the id replaced from _evidenceId. That way the key and EvidenceId can never disagree, even when the upload supplied the id and a record supplied the rest.

The first-wins rule stays as it is. The change check now compares the whole key, so a record whose drive id or report number differs still raises MetaDataChanged. Both fields are filled only while they are null, so a key from a later record does not replace an earlier one, just as a second id does not replace the first. One case to watch: an item uploaded here has an id but no stored key. The first record sets _evidenceKey, and the getter still reports the upload's id even if the record carried a different one. Comparing keys this way probably relies on value equality, which the with expression suggests EvidenceKey has. I should confirm that rather than assume it.

I am also adding IsImported, true when ImportTime is set, so callers can tell imported files from captured ones without reading ImportTime themselves. The state names follow the new vocabulary: Uploaded becomes UploadComplete, Captured becomes PendingRemoteUpload, and SetUploading sets RequiresUpload. InvalidateContentLink resets ContentLink instead of PreviewUri, and its summary says so. The reasoning comment in the state update uses the new name too.

Every caller of UpdateFromDto now has to build a key. Anything that switches on the old enum members has to move to the new names. That includes the upload model, which now removes EvidenceRepresentation.Full rather than OriginalAttachment and accepts a nullable expiry in UploadInitialisedAsync. It also includes the download task comments, which should say UploadComplete and PermanentFailure. The remaining callers and switches across the project still need a look.

Tests should pin down several things. After UpdateFromDto with a key built from "ev-7", a thumbnail request goes to the ev-7 path, the item reports UploadComplete, and the bytes land in the repository under the item's id. A Gone reply should be given up on, while NotFound is retried. Closer to this class, I want checks that the EvidenceKey getter returns the id from _evidenceId even when the stored key holds another one. A second, different key should raise the change event but leave the first key in place. IsImported should follow ImportTime.